The roof exporter no longer builds against the updated Obtevia libraries. `PropertyTable` is now a static class rather than a namespace, and the IFC class enum members are now spelled with their full `Ifc` names. Roofs must export as `IfcRoof` again, with their name and predefined type, like before.

Right now the roof exporter imports `Obtevia.MicroIfc.PropertyTable` with a plain using, as if it were a namespace. It also declares the new product with `IfcObjectDefinitionEnum.Roof`. The library has changed in two ways. `PropertyTable` is now a type whose nested members (`FullPropertyPathId`, `EntityPropertyPathEnum` and the like) have to be brought in with `using static`. The enum members now carry the `Ifc` prefix, so `Roof` is now `IfcRoof`. I could fully qualify each nested type at every call site, but a `using static` keeps the body as it is. The other exporters are moving the same way: `GeometryTable` and `RelationTable` get static imports, and the generic-class switch also switches to `IfcRoof`.

The logic itself stays the same. We get a new QGuid, declare it as a roof, set its name, then write the predefined-type property. The part I need to check is whether `EntityPropertyPathEnum.IfcRoof_PredefinedType` and the other names used later in the file still resolve through the static import. A test should export one roof and check that the result is an `IfcRoof` with the expected name and predefined type.